The EQ controller code is hard to follow because several names say the wrong thing. In the slider deselect handler, the flag called "right" actually reads the left arrow key and vice versa. The DSP send helpers for PEQ frequencies and Q filters take a byte parameter named as if it were the EQ type, but callers pass the channel's link state, and that is what goes on the wire. A few spots also hold pointless temporaries or repeat a component lookup. I want this tidied so the names match what the values are, without changing what is sent to the hardware.

In sliderEQOnDeselect, the local named rightKeyDown is set from Input.GetKeyDown(KeyCode.LeftArrow), and leftKeyDown from RightArrow. The early check that both are false is symmetric, so it works either way. But anyone who reads or extends the rest of the method will take the names at face value. I'll bind each name to its matching key. Then I need to read the rest of the method to see whether either flag is used in a direction-dependent way. If it is, the swap changes which direction a key press moves the band. I need to confirm that the new behaviour is the intended one and not something that had been quietly compensated for elsewhere.

The send helpers sendPEQFreqToDSP, sendPEQAllFreqsToDSP, sendQFilterToDSP and sendPEQAllQFilterToDSP each take a byte called eqType. The wrappers visible here pass channel.EQLinkState into that slot, and the byte goes straight into the command packet. So it is a link state, and I'll rename the parameter to linkState. It stays in the same position with the same type, so positional callers compile and emit identical bytes. I should still search the project for callers that use named arguments (eqType:), since those would stop compiling. I'll also check whether any caller really passes an EQ type there, because that would be a real bug worth reporting separately.

In the Q bubble update, one variable named newLeftXPosition is reused for the right bubble. Renaming it to newXPosition removes the false hint. Splitting it into two variables would also work, but a neutral name is enough for a value that is simply recomputed. In the low-shelf calculation, tmp0 is really the K term for the low filter, alongside Q_low, tmp1_low and tmp2_low. Naming it K_low keeps the naming consistent, and the arithmetic is unchanged.

Some temporaries do nothing: the Vector3 newTextPos in the two dB_Text positioning blocks, and the data byte in sendEQBypassToDSP. I'll inline those. Evaluation order and values stay the same, since Convert.ToByte(EQBypass) still runs before the send.

In the mouse-handling block around the DrawEQArea area, myRT is fetched again with GetComponent<RectTransform>() just before its width is read. I want to drop that repeat lookup. But that is only correct if myRT already holds DrawEQArea's RectTransform at that point. It probably does, given that height is already computed above, yet I still need to confirm it in that method or wherever myRT is set. If myRT could point at another RectTransform, or be null on some path, removing the lookup would change the width and therefore idx. In that case I'd keep the lookup.

Tests: for the send helpers, capture the bytes given to CommManager.sendDataToHardware and assert they are unchanged. The link-state byte must sit where it did for single and all-band frequency and Q commands, and the bypass command must still carry 0 or 1. For deselect, pressing LeftArrow should set leftKeyDown, and a press of neither arrow should still take the early path. The Q bubble positions and the low-filter curve values should match what they were before for the same inputs.